A child process that writes a lot to standard output or standard error can hang our launcher forever. The launcher waits for the process to exit before reading either stream, so a full pipe buffer blocks both sides. Output should be drained without deadlocking, while still logging both streams and checking the exit code.

Right now, after SlotHolder042 starts the process, I call InstanceHolder10914, which by the comment's description is the wait. Only after it returns do I read stdout through SingletonHolder332 and then stderr through Sentinel0222, both passed through StateHolder007 to read to the end. If the child fills either pipe, it blocks on write and never exits, so the wait never returns. The classic deadlock. Moving the reads before the wait fixes stdout, but reading stdout to the end and then stderr still deadlocks when the child fills stderr first.

So I read stderr to the end on a background Task.Run while reading stdout on the current thread, then take errorTask.Result, and only then wait. Both pipes drain at the same time. Using async event handlers would also work, but it restructures more than needed. The logging and the unsigned exit-code check stay as they are, and I update the comment to say the reads happen before the wait. A test should run a child that writes more than a pipe buffer to both streams and assert that it finishes and that both outputs are logged in full.